The slicer engine's time-estimate print modes have been renamed. The old names Normal, NoSupports and Simple are gone, and the engine now has SingleMaterial, DoubleMaterial and SingleColor. The file writer that emits the ;M1120 and ;M1121 header lines still indexes the estimates by the old names, so it no longer builds against the updated engine. The M1120 and M1121 lines should carry the same per-extruder retract, z-hop, switch and duration figures as before, taken from the matching renamed modes. The file's other code should keep compiling.

For each of the two extruders, the loop in FileWriteAsyncClass writes one ;M1120 line and three ;M1121 lines, and deletedLines grows by 4 on every pass. The M1120 line reads Retracts, ZHops and Switches from the NoSupports estimate. The three M1121 lines, with S values 0, 1 and 3, read Durations from Normal, NoSupports and Simple. After the rename in TimeEstimate.Types.PrintMode those enum members no longer exist, so this block fails to compile. My mapping is Normal to SingleMaterial, NoSupports to DoubleMaterial and Simple to SingleColor. I should confirm that against the enum definition and its value order, not only the names, so that S0, S1 and S3 keep their meaning for whatever reads this header.

The file currently has using Slicer.Engine. With the new engine, bringing in the whole namespace probably causes a name clash or ambiguity with something else the file uses. Rather than fully qualifying every index expression, I will import only the type with a using alias, TimeEstimate = Slicer.Engine.TimeEstimate. That keeps the TimeEstimate.Types.PrintMode expressions short and leaves the namespace import out. Before dropping it, I still need to check whether anything else in the file uses other Slicer.Engine types, since each of those would then need qualifying or an alias of its own.

The format strings, the trailing 0 for P in M1120, the (int) casts and the deletedLines count all stay as they are. Only the enum keys change. Other callers of the old PrintMode names elsewhere in the project need the same rename. A test should build a TaskParams whose three modes hold distinct values and check that each M1120 and M1121 field comes from the intended mode for both T0 and T1.